In getPlayerTurnIndex, the local variables holding a TeamType and a PlayerType are named with an "i" prefix, which this codebase uses for integers. That misleads readers about their types. They should follow the "e" prefix convention for enum values, with behaviour left unchanged.

getPlayerTurnIndex starts two locals, iTeamTurn and iPlayerTurn, at TeamType.NONE and PlayerType.NONE. If the game is not simultaneous, it sets the team from player(ePlayer).getTeam(). When turnStyle().mbTeamSplit is true, it also sets the player turn to ePlayer. It then returns (team + 1) * getNumPlayersInt() + player + 1, casting both to int. The values are enums, yet the names carry the "i" prefix. The parameter ePlayer and the enum types elsewhere show that "e" is the expected prefix, so the current names suggest plain integers and make the explicit casts look odd.

I am only renaming the two locals to eTeamTurn and ePlayerTurn. The casts stay, because the arithmetic needs ints and the NONE + 1 offset has to behave exactly as before. Both variables are local to this method, so no callers or overrides of the virtual method are affected. This is a pure rename, so existing tests on turn indices need no change.